A steel plate's material reads back wrongly through its host-side proxy. Asking for the steel element material parameter should return the id of the host Material that stands for that steel grade. That lets host tools and schedules group and filter steel by real materials.

In the steel proxy, a plate carries its material as a grade string such as "S355". The host can be told which of its Material elements stands for a grade through SteelElementProperties.RegisterMaterial. What needs pinning down is what STEEL_ELEM_MATERIAL_PARAM reports on the host element written for that plate. It should be an ElementId-typed parameter pointing at the registered Material, not the bare grade text. The lookup probably needs to go from the plate's grade to the material registered for it in the document, and I still need to check that the proxy's parameter path really does that mapping.

I want a test that creates and registers a Material named "Steel S355" inside a transaction. It then writes a 200 by 100 plate with material "S355" and fetches its host element. It should assert two things. The parameter's StorageType is ElementId, and AsElementId equals the registered material's Id. Checking the storage type catches a proxy that just hands back the grade as a string. The case of a grade with no registered material is left for later.